Two parsing bugs in the Google migration code need fixing. When the ACL delete URI is built from a file's self link, the query string comes out malformed, with the existing '?' still in it ahead of the added user scope. Separately, the status code in an inner exception message ending in ')' never parses. As a result, the user-scoped permission delete targets a bad URI, and batch error results are lost.

When building the ACL delete request, I take aclBaseUri.Query, which in .NET includes the leading '?'. I then append "&scope=user" to it, and the result is probably joined back onto requestUri. That means a stray '?' is carried inside the query text. Trimming the leading '?' gives me a clean parameter string that I can extend with '&'. If the link has no query at all, Query is empty, the trim does nothing, and the string starts with '&'. Whatever joins it later should still be checked for that case.

In ProcessExceptionMessage, the current code takes test.Substring(0, parenthesisPos + 1). That keeps the ')' itself, so Int32.TryParse always fails and the method returns null even for a valid code. I want the text before the ')', with a leading '(' trimmed, since the code may look like "(404)". The doc comment has to describe this. Tests should cover "(404)" and "404)" both parsing to 404, non-numeric text still returning null, and the delete URI holding exactly one '?' before the user scope.